Error log entries from the commercial management screens always end with the company name followed by the fixed number 603. Every form writes the same literal, so the number no longer matches the build that is actually running. When a log arrives from a customer, we cannot tell which release produced it. We want each logged error to carry the running application's current version or update number next to the company name, and this should hold across all the commercial management forms, not just one. The message text and the logging behaviour should otherwise stay as they are.

In this form every catch block calls ClassErreur.Erreur with the exception text and a second string built from ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. A comment above the first handler even says that every handler logs under code 603. The number is concatenated into a string, so it acts as a tag on the entry. One handler in a sibling form builds the tag as the company name followed by " v." and the number, which suggests that 603 was meant as a version. Because it is hardcoded, it goes stale on every release, and it is hardcoded the same way in many forms.

I intend to replace the literal with Program.maj. As far as I can tell, it already holds the application's update number, so the tag follows whatever build is running. That needs a check: I should confirm that Program.maj exists, is static, and is accessible from the BraleZo.GestionCommerciale namespace. Its type only matters for the string concatenation, and any type works there. Adding a per-form constant would only move the stale number somewhere else. Changing the signature of ClassErreur.Erreur would touch far more code than the problem calls for. Keeping the same concatenation shape means the log format stays identical apart from the number.

The replacement has to be applied to every catch block in this form and to the same pattern in the other commercial management forms. Some of those qualify the types as BraleZo.ComptaPaye.Class_societe or RecupErreur.ClassErreur.Erreur, and one uses " v." as the separator instead of a plain space. I keep each call's existing prefix and separator and change only the number. The comment in this form that says handlers log under code 603 becomes wrong after the change, so it needs rewording. A project-wide search for `+ 603)` should find any remaining occurrences.

Swallowing exceptions, and not telling the user that something failed, are separate issues that I am not touching here. For a test, I would force an exception inside one of these handlers and check that the logged context string equals the company name, a space, and the current value of Program.maj. A second assertion should confirm that the literal 603 no longer appears unless Program.maj happens to hold that value.